The mission-clear test does not check what happens to a potion used during a battle. The queued item use is saved locally, sent along with the mission clear, and answered with the remaining count, but none of that is covered. I want the test to use a healing potion on a hurt ally mid-mission and then confirm the inventory count and that the pending-use record is emptied after the clear.

Right now the test goes to the world map, starts mission 1, reaches the player's turn, and auto-plays until EffectBattleWin shows. After that it checks the stage, level-up label, gold and the AP potion count. Item use is never exercised. A potion used in battle is recorded under SYDefine.KEY_USEITEM in PlayerPrefs. Going by the test's own comment, that record goes out with mission_clear, and the reply gives the count left. If any step of that round trip broke, the test would still pass.

Before the auto loop, I drop the CHARACTER object's HP to MaxHP - 60 so the heal has something to do. Then I drive the UI as a player would: GameUI OnItemClick, ItemButtonItemlInfo OnScrollItemClick, then OnMouseDown on the character, with frames between each step. Poking the save data directly would skip the UI path, so I avoid it. Right after the use, the stored JSON should be exactly {"HPP000001":1}. After the clear, getItemCount("HPP000001") should be 2 and KEY_USEITEM should be an empty string. The count of 2 probably assumes the starting stock is 3, which I still need to confirm against the test account. The clear must really reset the key to "" and not leave "{}", or the last assert needs to change. The new GameUI OnMovePlaceClick is separate move-box plumbing that this test does not use.